The three phone-interface lookups (pay accounts by S type, pay accounts by user, dispatch bill types) are hard to read and review. They wrap the incoming condition and build their database helper through small helper classes whose names are unclear and say nothing about what they do. Anyone checking the SQL these methods send has to chase each one down. I want these methods written plainly so the query text and the database access are obvious at a glance, in step with the same tidy-up going on in neighbouring data-access classes. Their results must not change.

Each of the three methods does the same thing. When XW is null or empty, it becomes a fixed string resource. Otherwise it is passed, with a leading and a trailing resource string, to SingletonHolder0835.Format. The result goes through string.Format into the method's own query template. The query runs through Supplier.Select2 on a helper from VesperMarker.Serialize(InstanceHolder1066.Create(), DbName), and the method returns one table picked by an IntConstants index. The names SingletonHolder0835 and InstanceHolder1066 are unclear. From how they are used, they are probably a three-part join and a factory call.

Elsewhere in this package and in WEBEditionName, the same pattern is being replaced by ordinary C#: plain concatenation of the three parts, and new DbHelperFactory() passed straight to VesperMarker.Serialize. I'll do the same here so every data-access class reads alike. I'm keeping Supplier.Select2 and the Tables[...] indexing as they are. Only the two unclear helpers are swapped out, so there is less risk of changing which table comes back. The concatenation is only correct if SingletonHolder0835.Format really just joins its three arguments in order. I need to confirm that before relying on it, and also check that Create() hands back a fresh factory and nothing shared.

The empty branch is untouched, so a null XW never reaches the concatenation. Whitespace-only XW still counts as non-empty and gets wrapped, the same as today. A test for each method should pin down three things. An empty XW gives the default fragment in the final query. A non-empty XW sits between the two resource fragments inside the method's template. The returned DataTable is the one at the same index as before. Comparing the generated SQL before and after on a few sample conditions would show that nothing changed.